Model objects that carry the same extra, unmapped JSON fields never compare equal. Their equality and hash codes depend on object identity, not on the contents of those fields. Two objects deserialized from identical JSON should be equal and hash alike.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. For the ExpandoObject behind AdditionalProperties, that is a reference comparison. The getter builds and caches the expando on each instance, so two separately deserialized objects are never equal, even when every field matches. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`. Writing a custom comparison over the expando's dictionary is possible, but the raw data already sits in `_jsonExtensionData` as JSON tokens. So I plan to use `JToken.DeepEquals` there and `JToken.EqualityComparer.GetHashCode` for the hash, which keeps Equals and GetHashCode consistent. The same pattern repeats across the model classes, so each one needs the same edit.

I'm keeping the existing `AdditionalProperties != null` guard in the hash. I should check how `_jsonExtensionData` behaves when it is null on both sides. The worked hash values in the comments are hard to keep accurate, and 142739 is already wrong, since (41 * 59) * 59 + 0 is 142721, so I'll drop them. A test should show that two objects parsed from the same JSON with extra fields are equal and share a hash. It should also show that objects whose extra fields differ are not equal.